Under mono, the updater can't find the program it is about to replace, because every managed process is named "mono" there. So it never detects that the program is running and never stops it before updating, and the update can fail or leave a stale copy running. Detection and stopping should work by program name on mono as they do on Windows.

Right now killps and isRunningProcess both call Process.GetProcessesByName(processName), skipping the updater's own process. On Windows the process name is the exe name, so that works. Under mono each managed program shows up as "mono", so a lookup for "Prog" finds nothing. I want one shared helper that starts from the GetProcessesByName result. Where /proc exists, it also reads each process's /proc/<pid>/cmdline, takes the first argument ending in .exe, compares its file name without extension to the requested name, and adds the process if it isn't already listed. Processes can exit while I scan, so I catch IOException on the read and move on. Both callers then use this helper.

The test should copy SmartUpdater.exe and its config to Prog.exe and start it. It should check that the process stays alive and is reported as running, then call killps and check that the process has exited and is no longer found. Cleanup must kill the process if it is still alive.